The screenshot capture code in ScreenShotMgr casts Screen.width and Screen.height to int even though they are already ints. The redundant casts add noise and hint at a type mismatch that isn't there. The texture allocation and pixel read should be tidied so it reads plainly, with capture behaviour unchanged.

After WaitForEndOfFrame, the capture coroutine builds latestTakeTexture as an RGB24 Texture2D without mipmaps. It then calls ReadPixels over a Rect from the origin to the screen size, applies, and encodes to PNG. Every use of Screen.width and Screen.height is wrapped in an (int) cast. In Unity these properties are already int, so the casts do nothing. The Texture2D constructor takes ints directly. The Rect constructor takes floats, and an int converts to float implicitly, so no cast is needed there either.

I'm only dropping the casts. The format, mipmap flag, read origin and destination offsets stay as they are, so behaviour is identical. The compiled result should be the same, so there is nothing new to test. A regression check that a capture still produces a PNG of screen dimensions would be enough. The other files in this change probably need a look for the same pattern, but I won't assume what they contain.